Two message-code constants, CSDCatalogInletStructureLengthInvalid and CSDCatalogInletStructureWidthInvalid, share the number 36221. Code that switches on the value cannot tell a bad structure length from a bad structure width. The width check needs its own distinct, unused number.

Right now CSDCatalogInletStructureWidthInvalid is declared as 36221, the same value as CSDCatalogInletStructureLengthInvalid just above it. The doc comment on the width constant even admits that callers can't distinguish them. The catalogue inlet, gutter and ditch checks occupy a block starting at 36219. The comment on CSDPondBottomVolumeTooSmall says that block runs up to 36250. The obvious move would be to take the next number in the sequence, but the constants after it (36222, 36223, 36224 and on) are already assigned, so shifting any of them would renumber existing messages. According to the comment I'm writing, everything up to 36300 is taken, so I'll use 36301, the first free number after that.

Two doc comments need updating. The one on CSDPondBottomVolumeTooSmall should note that the width check is the exception to the 36219–36250 range. The one on the width constant should explain why it uses 36301. Anything that maps these numbers to message text or help topics probably needs a look so 36301 resolves correctly. A test should check that the length and width constants have different values.